After a win, closing the level-up dialog should bring back the win screen exactly as it was, without paying experience or items a second time. From there, the menu button opens the chapter screen, and that screen's back button should return to the main menu.

Today the result panels share a thin abstract base, AbsShooterPanelCoroutineUIState, which adds nothing to AbsUIState. When a dialog such as level-up or rate closes and control returns to the win state, that state probably runs its entering path again, which is where the round is paid. So player_exp and the item counts grow a second time. I will handle the return in that shared base rather than in the win state alone. The rate dialog returns the same way, and the rule should hold for every result panel: coming back only shows the panel again. Paying stays in the entering path.

The chapter screen also needs a look. When it is reached from the win screen, LevelState probably has no previous state to go back to. I will make its back fall back to STATE_MAIN whenever the base LastState is null, and keep the real previous state when one exists.

The test extends the existing win scenario. After tapping levelup_01_btn01, the state is STATE_WIN, player_exp is still 150 and item01 is still 1300. Tapping win_01_btn01 then gives STATE_LEVEL, and level_01_btn01 gives STATE_MAIN.